Across the dynamic-domain calculation code, calls on domain data set managers, delayed ID collections, fields and readers are wrapped in casts to interfaces the values already satisfy. The redundant casts clutter every call site, hide what is really being called, and make the code harder to read and maintain. They should go, with behaviour left exactly as it is.

Where I collect incoming node IDs, the code casts the network element manager to ISelectableManager before calling SelectElementIDs. It then casts the returned IHmIDDelayedCollection to ICollection twice, once for Count and once for CopyTo into the int array. The same pattern runs through the related calculation files, covering IModelingElementManager on ScenarioManager, IField on FieldCache entries, IListManager on the curve manager, and ResultDataConnectionBase on the result connection. Those call sites are probably compiling to the same members either way, so the casts look like noise, but I should confirm the manager and collection interfaces expose these members directly with the same meaning before dropping them.

I leave casts that change the type in a way that matters, such as IDomainDataSetSearch and IUnitizedField. The array copy stays inside the using block, since the delayed collection is disposed when the block ends. A test should check that the collected incoming link IDs for a small network match what the code produces today.